Downloads fail outright when the server sends no Content-Length header, as a chunked response does. The user sees a generic download error even though the data would arrive fine. A failed download also leaves its partial file on disk. On machines whose culture uses a comma as the decimal separator, frequency lines written with a decimal point are silently skipped, so imports come back empty or incomplete. Downloads should work without a known length, simply reporting no percentage. Failures should not leave files behind. Frequencies should parse the same way on every machine.

Right now the download blocks on `GetAsync(...).Result` to get the headers. It then reads `ContentLength.Value` into `totalBytes`. When the header is missing, `.Value` throws `InvalidOperationException`. The catch wraps that into the generic "An error occurred while attempting to download the data" message, so a perfectly good chunked response is treated as a failure. The parse step calls `decimal.TryParse` with `AllowDecimalPoint` and `CultureInfo.CurrentCulture`. Under a culture whose decimal separator is a comma, a value like "98.5" fails, and the line is skipped as if it were a header.

I'll keep the length as a nullable `long?` instead of forcing `.Value`. The existing `totalBytes == 0` check still rejects an empty file. A null compares unequal to 0, so an unknown length passes through. The progress block every 20 reads then needs a `totalBytes > 0` guard. A lifted comparison with null is false, so no percentage is raised when the length is unknown, and the division uses `totalBytes.Value` only inside that guard. `totalRead` stays decimal, so the division keeps its fraction as before. I'm also switching from `.Result` to `await` on `GetAsync`. The enclosing method has to be async for that, which I should confirm. Blocking on `.Result` ties up the calling thread and is odd next to the streamed read.

In the catch I'll delete `_filePath` if it exists before rethrowing. Leaving a truncated file around invites a later step to read it as if it were complete. For parsing, I'm moving to `CultureInfo.InvariantCulture` and keeping `AllowDecimalPoint`, so only digits and a period are accepted whatever the machine's culture. Lines with a leading space or sign are still skipped, and the comment is updated to say so. The sibling downloaders and parsers have the same `.Value`, `.Result` and current-culture patterns, so they should be fixed the same way. The HTML parser also uses culture-dependent `TryParse` calls that need the invariant culture.

Tests should pin down four things. A response without Content-Length downloads completely and raises no `ProgressChanged`. A zero length still throws the empty-file error. A failed download leaves no file at `_filePath`. Running the parse under a comma-decimal culture such as de-DE still reads "98.5" from the first column.